When no data store is available, the link repository is unreliable. Saving throws a null reference error, and loading hands callers a null dictionary that they then trip over. With no store, saving should do nothing quietly and loading should give an empty set of links.

SaveAll gets the store from dataStoreGetter.Get() and then uses dataStore.PathResolver and dataStore.Save without any check, so a null store crashes. The load method already checks for null, but it returns null from that branch. Every caller then has to remember its own null check before treating the result as a Dictionary<string, LinkData>, and probably some callers don't. I'm making both paths consistent. SaveAll returns early when the store is missing, and the load path returns a new empty dictionary.

I could throw an explicit exception instead. But the load method already treats a missing store as a normal condition, so degrading gracefully fits the existing intent. Returning an empty dictionary also means callers can add to it and pass it back to SaveAll without special cases. Callers that currently compare the loaded result to null should be reviewed, because that branch won't fire any more. Tests should pin down two things with a getter that returns null: SaveAll doesn't throw, and the load returns an empty, non-null dictionary.